The get-coin popup in the host scene has no shop button, so there is no way from it to reach the shop. The level select's shop button is also named "Shop", which shares its name with the shop popup itself. Both screens should have a consistently named "ShopButton" that opens the shop, and scripted runs should address the level select's button as LevelSelect/ShopButton.

Right now the host scene builder creates a button named "Shop" under the level select, wired to popups.OpenItemShop. The shop popup is also called "Shop", and scripts reach its close button as Shop/Close, so a button with that name on the select screen makes name-based lookups unclear. PopupControllerGetCoin is built right after this with no shop button at all, so anything that wants to open the shop from the coin popup has nothing to press.

I'll rename the select button to "ShopButton" and add a matching "ShopButton" under popupGetCoin, with popupGetCoin's own gameObject as the target and "OpenShop" as the handler. That probably matches how the real popup routes to the shop, rather than going straight to popups.OpenItemShop. I still need to confirm that PopupControllerGetCoin has an OpenShop method. The existing test script that clicks LevelSelect/Shop has to change to LevelSelect/ShopButton. It should still show the shop popup and, after the purchase, the updated coin counter.